The UDELib interop sources do not compile as C#. Several event provider classes call `Finalize()` directly from `Dispose`, which C# rejects. Some delegates, event interface members and sink helper classes are probably also declared more than once across the library's files, or they clash with declarations elsewhere. I want the library to build cleanly. Each type should be declared exactly once, `Dispose` should be legal C#, and the comments should describe what the code really does. Until then nothing that depends on these bindings can be built or tested.

Right now every `Dispose` on the event providers in this file, and in several sibling files, calls `Finalize()` and then `GC.SuppressFinalize(this)`. The summaries on some of those methods say exactly that: run Finalize, then suppress the finalizer. C# does not allow a direct call to `Finalize`, so each of those bodies is a compile error. The smallest legal form keeps only `GC.SuppressFinalize(this)`, and I'll apply it to every provider in every file, not just this one.

Dropping the call changes what `Dispose` does. Whatever cleanup the finalizer body performs, probably detaching sinks, no longer runs from `Dispose`. Because finalization is also suppressed, it won't run later through the collector either. I'm not going to build a new cleanup path here. I'll just make the doc comments stop promising that Finalize runs. The missing cleanup still needs a look as separate work, likely by moving the finalizer logic into a private method that both can call.

The second problem is duplication. This file declares these delegates:
- `_IUdeLicSetupCtrlEvents_NotifyLicenseCheckModeChangedEventHandler` and its port-changed counterpart
- `_RTOSStateEvents_NotifyRTOSStateChangeEventHandler`
- `_RTOSCmdObjEvents_NotifyRTOSCmdChangeEventHandler`
- `_DUDEMcdsConfigWinEvents_SetModifiedEventHandler`

It also declares sink helper classes for those four event sources. Another file in the same namespace already declares `_DUDEMcdsConfigWinEvents_SinkHelper`, so that class is defined twice. The other delegates and helpers are probably declared in the new shared declarations file or elsewhere. I'll remove them here and keep one definition per type.

`_A2LStateEvents_SinkHelper` goes the other way. The copy in the other file has handlers taking `object` parameters and a parameterless `NotifyFileLoaded`. Those don't match the A2L delegates this file keeps, such as `_A2LStateEvents_NotifyFileLoadedEventHandler(string file, string version)`. So this file's copy is the consistent one, and I'll delete the other.

The event interfaces here (`_IUdeLicSetupCtrlEvents_Event`, `_RTOSStateEvents_Event`, `_RTOSCmdObjEvents_Event`, `_A2LStateEvents_Event`) declare explicit `add_X`/`remove_X` methods. In C#, those names are reserved for event accessors, so a class that exposes these as real events can't also satisfy them as plain methods. Several of those methods also reference the delegates I'm removing from this file. I'll empty the interfaces rather than delete them, because other code probably still names them as base interfaces. Whether they should instead carry `event` declarations is a follow-up. I need to check which provider classes list these interfaces and confirm they still compile against empty bodies. The A2L delegates and the remaining A2L sink helper stay in place, since they are the single copies.

Some removed comments describe sink semantics: every advised helper receiving every event, by-ref strings forwarded by value, and the cookie staying zero until Advise succeeds. That knowledge goes away with the classes, and I won't restate it elsewhere as fact.

For verification, the main check is that the whole library compiles with no duplicate-type errors and no CS0245 from a direct `Finalize` call. A small test should construct each provider and call `Dispose` twice, asserting no exception. It should also check by reflection that each delegate and sink helper name resolves to exactly one type in the assembly. Another assertion should pin `_A2LStateEvents_SinkHelper.NotifyFileLoaded` to the `(string, string)` signature, so the wrong copy can't come back. Whether `Dispose` still unadvises sinks can't be asserted yet. It should be tracked rather than treated as settled.